The test suite does not yet cover muting in the realm's chat. A player should be able to tap another player's message in chat, open that player's card and mute them from it. The block list should then list every muted player and let the player unblock some of them with its edit mode, check boxes and delete button. A player who is still muted should be unmuted again from their card. Today, nothing checks that this path works end to end against the server. Regressions in muting and blocking would therefore go unnoticed.

The alliance tests already drive the game through the host: they tap, open dialogs by ID, press buttons and count server calls such as "POST api/block_player 200". Chat messages appear as PlayerChatMessageItem components in the ChatPanel. Tapping one should open a ChatPlayerDetails card that has a MuteButton. For the test to press that button, the host has to know how each card button reaches the card. So PlayerHost needs to hold ChatPlayerDetails and route each of its buttons to "OnButtonClicked". It also needs to wire BlockListDialog's edit, quit-edit and delete buttons to their handlers, and point each BlockListItem's checkDelete at "OnActive". Without that wiring, presses in the test would do nothing.

I write one scenario as a new test in AllianceTests, labelled Job 36 in its comment, and build it from a small mute helper. The helper waits until a message text appears, presses it and opens the card. It records the block_player count, presses mute and waits for that count to rise. Then it closes the card and waits until the card is really gone. I use it for the leader's "Welcome to the realm." and the newcomer's "Anyone trading wood?". After both, Chat.GetPlayerMuteStatus must be true for GameServer.LEADER_ID and NEWCOMER_ID.

The block list opens from a UIButtonMessage whose functionName is "OnBlockListButtonClicked". I find the button that way because the button's owner is probably not easy to reach from here. I wait for tableView.DataCount to reach 2 rather than asserting it at once, since the list is filled asynchronously. In edit mode the check box appears only after a state change, so I wait until it is active before pressing it. I pick the leader's row by its LblBlockTitle text. After delete I wait for DataCount to be 1 and check that the leader is no longer muted. Closing uses the last MainDialog with ID "blockListDialog", because more than one may exist while the dialog is going away.

Last, I reopen chat, find the newcomer's message again and press mute on the card. That button now toggles to unmute. I wait until the block call count rises and NEWCOMER_ID is no longer muted. The test ends by asserting that the host recorded no exceptions.